The tower page of the dungeon map never shows the player's 3D model. While the first floor is selected no model should appear. Once floor 1 is won and floor 2 is selected, the player's model should stand on floor 1's stand, just below the selected floor, so the player can see where they are in the tower.

Today Pad_CopyMap's OnEnable refreshes the cards and the tower, but nothing puts the player's model on the tower. NineContent already has what the feature needs: a ModelTrans holder, a FatherPos with per-floor stands, and a HideTransform. I want to reuse these rather than build a separate model view. So OnEnable should call NineContent's SetPlayer3DShow after RefreshTower, so the model is placed against the freshly selected floor. The page setup in DungeonViews should deactivate HideTransform, so that while the first floor is selected the model waits out of sight instead of showing. My understanding of how SetPlayer3DShow chooses the stand, and whether it loads the model asynchronously, still needs a look.

The test should sign in a fresh player and open the pad. It should check that ModelTrans is inactive in the hierarchy. Then it clears level 104 and pumps until levelData's floor becomes 2, and reopens the pad. It should pump until ModelTrans has one child, because the load is probably not instant. Then it asserts that ModelTrans's parent is FatherPos.GetChild(0).GetChild(2) and that the model child is active.